Amending an order can leave two live orders. The amend first revokes the original order, but the replacement is entered even when the revoke fails. When the revoke does not go through, no new order should be entered, and the user should see the revoke's failure.

Inside the `isSubmitOrder` branch, `T2Func.SubmitRevoke` runs first, but its return value is dropped. `T2Func.SubmitEntrust` then runs anyway and sets both `isOK` and `result`. If the revoke is rejected, the original order stays open and a second order is placed beside it. The revoke's error message is also overwritten by whatever the entry returns, so the user cannot tell what went wrong. The fix is to store the revoke's return in `isOK` and call `SubmitEntrust` only when it is true. That way a failed revoke leaves `result` and `isOK` exactly as the revoke set them. I also need to update the comment above the call, since it currently says the revoke's outcome is unused.

A failed entry after a successful revoke still leaves the original order cancelled, with the new entry's failure reported. Undoing the revoke would need more than this branch offers, so I leave that case as it is. The `else` branch is not affected. I should check whether `SubmitRevoke` returning true means the order is actually cancelled or only that the request was accepted. A test should check that a failed revoke skips `SubmitEntrust` and reports the revoke's `result`, and that a successful revoke goes on to the entry.